The master forms in QuaneTia.Main.Masters, such as "Training Type", have title bars that are wider than the rest of the compacted layout. The title label is too wide, and the close icon sits too far right on its panel. Every master form should get the same tighter header width so the screens look consistent.

Today the designer code for this form sets pnlTitle to 199×36 at (12, 50). Inside it, lblTitle is 150×24 at (3, 3), and the 24×24 imgClose sits at (161, 3). The other master forms get the same header trimmed. Where they have field rows, the labels shrink from 150 to 125 wide, and the first dropdown in a row moves left by 25 and narrows from 220 to 200. This form's title block needs to follow that scheme, or it will be the odd one out.

I shrink all three pieces by the same 25 pixels. The panel goes to 174, the label to 125, and imgClose moves to (136, 3). That keeps the 8-pixel gap between the label and the icon and the same right margin inside the panel. I could anchor or auto-size the close icon instead. But every sibling form uses fixed designer coordinates, so I keep the same literal values for consistency.

Only the title block needs touching here. Whether a longer title like "Training Type" still fits in 125 pixels at the current font needs a visual check. Any input controls further down probably need the same 25-pixel shift. Dragging the form by pnlTitle_MouseDown should still work over the smaller panel.